Clicking an unlocked skin cell always makes it the current look, even when no cell is current yet. In that case the skin's details dialog should open instead. Once a current cell exists, clicking an unlocked cell should still switch the selection as it does today.

Right now the click handler in SkinSet treats every unlocked skin (Skin.IsUnlocked == 1) the same way. It clears the mark on m_skinView.CurSkin if that is set, then always calls SetSelect, assigns itself to CurSkin and writes Skin.ID to m_ServerDataMgr.CurrentSkinID. So when CurSkin is null, the first click quietly picks a skin, and the player never sees the details dialog. I want the null case to branch. The select-and-save steps move inside the CurSkin != null block. A new else branch opens UnLockView through UIManager.Instance.OpenUIWindow and calls UnLockView.Instance.SetInfo(Skin).

When nothing is current, CurSkin stays null and CurrentSkinID is not written. I still need to check whether something else sets CurSkin, or whether the dialog should handle that case. The locked branch stays as it is. I'll also update the comment to describe the new behaviour. A test should check two things. With CurSkin null, clicking an unlocked cell opens UnLockView with that skin, and CurrentSkinID and the marks do not change. With CurSkin set, the mark moves to the clicked cell and the ID is saved.